When an agent posts an offline batch holding several logons followed by a lock event, the lock must be stored exactly once, on the session it came from (the latest logon), and not on earlier sessions that the batch has already ended.

The existing test sends offline batches through `Event/OfflineEventAdd` and checks that nothing lands in the failed-events query, that exactly one open session remains, and that it is `alice-batch-9`. It does not cover a lock event that comes after more than one new logon in the same batch. In that case the event could be linked to the wrong session or stored more than once. Each event is built by `Event(type, id, session)`, where the third value names the logon the event belongs to, so a lock tagged with session 11 should land on `alice-batch-11`.

I extend the same test instead of writing a new one, because the agent state and the earlier sessions set up before are what make the "already ended" sessions exist. The batch sends logon 10, then logon 11, then a 1002 event tied to 11. The test checks three things: no failures, a join of `t_Events` to `t_Sessions` finding the 1002 event on `alice-batch-11`, and exactly one 1002 row overall, which catches duplicates on session 10.